On the world map, the CRM code redeem popup should start hidden and appear only when the game shows it. Today the popup hides itself when it first starts. The scene setup should own that hidden starting state, as it already does for the camp profile. The popup should only show and hide.

Today Modal_CRMCodeRedeemPopup keeps an isShown flag. Its Start deactivates the object unless Show has already set that flag. So the popup's first-run state lives inside the component, and it depends on when Start happens to run compared with Show. The scene setup in Host already closes other dialogs directly, such as ModalEditCamp and the friend hub. The live event and competition components carry the same self-hiding Start, and the offer button's Start hides it while it has no offer. I'd rather Host close all of them in one place, through a small Close helper over the components. That way each modal no longer needs its own guard and flag.

For this popup, I remove Start and isShown. Show still clears codeInput and messageLabel and then activates the object. Hide only deactivates it. Host has to add map.CRMCodeRedeemPopup to the world map Close list. Otherwise nothing hides it at load.

A test should pin down three things. After world map setup, the popup is inactive. Show activates it with an empty input and message. Hide and then Show again works.